When a jumper model load starts while an earlier one is still running in the background, both results reach the map. The slower, stale result can show up next to or after the newer one, so the 3D view shows an outdated jumper or duplicate entities. Only the most recently requested load should ever add its model to the view.

The load method grabs the calling thread's dispatcher, builds the ModelLevels on a pool thread inside Task.Run, and then uses dispatcher.Invoke to create the entity with Map3DEntityFactory.Create and add it. Nothing links a finished task to the request that started it. Overlapping calls therefore all finish and add their entities, in whatever order the background work completes. An older, slower load can overwrite or sit beside a newer one.

I plan to give the view model an integer load counter. Each call bumps it with Interlocked.Increment and keeps the value it gets back. When the continuation runs on the dispatcher, it compares that value with a Volatile.Read of the counter and returns early if they differ. I prefer this to a CancellationTokenSource per load because the model build itself is cheap to let run out, and it needs no disposal bookkeeping. The dispatcher serialises the check and the add, so there is no race between them. Superseded work still burns a pool thread. That is acceptable.

A test should start two loads, hold back the first one's background work until the second has finished, and then assert that only the second jumper's entity gets created.